Nothing checks the action line written for a CAB file that is copied and then installed. That line needs the activate and skip-if-installed flags and the CAB's file information in the right fields. A regression would produce a broken package without any warning, so this output needs a test.

I am adding a test next to the existing entry tests in ProjectFileTests. It builds a FileCopyAction whose SourceFilePath ends in ".cab", with ActivateAfterCopy and IgnoreIfAlreadyInstalled both set. It then splits the output of GetLineText(0) on '|'. The path ending in .cab probably matters because the action line likely treats cabinets differently from plain files. The file contents do not need to be a valid cabinet. I only write a small text file under Path.GetTempPath with a random name, which keeps runs from colliding.

The test should fix the positions that carry the behaviour: field 3 is "2", field 5 is "1", field 6 equals FileInfoReader.ReadFileInfo(cab), and field 7 is "0". The exact meaning of each code is best confirmed against the writer. I compare against ReadFileInfo rather than a hard-coded string, so the test does not depend on the reader's format or on the temp file's timestamps. Separately, the PackageFilesPanel show-all toggle gets its own fix and a test in ProjectTreeTests. It is unrelated to this line format.